Nothing checks that the attributes page of a flat panel connected over DisplayPort shows its daisy-chain (MST) support. If that value's label ended up hidden, no test would catch it. Coverage is wanted so the daisy-chain value stays visible when an MST branch is present.

The test class already drives pages through an in-process runtime. It has DisplayPort tests that plug and unplug the MST branch with Device.PlugMstBranch, such as the one covering what the DisplayPort page shows after the branch is unplugged. No test covers the DeviceDFPAttributes dashboard page. That page probably shows daisy-chain support as a label that should only appear on DisplayPort with MST. I want to pin down that lblDaisyChainSupportValue is visible for DeviceDFP.0 when a branch is plugged in.

I plug one branch, start the runtime with Start(false), and show the page through ShowPage with the DB_DeviceDFPControlArgs type and the aspect for DeviceDFP.0. Then I assert that exactly one control with that name exists, searching child controls too, and that it is visible. The unplug back to 0 goes in a finally block so a failed assertion doesn't leak MST state into the other tests. This is a test-only addition.